With "ignore" off, the UUTools/Spell tool prints confusing alternative readings such as "zhong(zhong4)" and "chong(zhong)". It should print the main reading of each character, then its other distinct toneless readings in parentheses, comma-separated, so the hints are useful.

The current site test pins the output I want to replace. For 中国重庆A with ignore=0 it expects "zhong(zhong4) guo chong(zhong) qing A". The bracket after 中 only repeats the same syllable with a tone digit. For 重, the bracket holds a reading the main slot could already have picked. With ignore=1 the output "zhong guo chongqing A" is fine: the word row for 重庆 wins, and I keep that check. For the ignore=0 case, each character should show its first reading, then the other distinct readings without tone digits, for example "zhong(chong,tong) qing le(liao)" for 重庆了. I also want a plain-sentence check, 我们学习汉语拼音 with ignore=1, where every syllable comes out space-separated with no brackets.

The edge cases the test should pin down are these. Characters with a single reading, such as 庆, get no brackets. Non-Chinese input like "A" passes through unchanged. With ignore=0 the word row should probably not merge 重庆 into "chongqing". The sample text and expected positions in the DaldaVex TextFind test change as well, and I keep that test consistent with them. I still need to check whether the reading data behind it is affected.